When the player moves diagonally, pressing a horizontal and a vertical direction together, the combined input is longer than a single axis. The character then moves faster than when going straight. Movement should be capped at the same top speed in every direction.

Right now `entrada` is built straight from the Horizontal and Vertical axes of `CrossPlatformInputManager`. With both axes at full deflection its magnitude is about 1.41, not 1. The code only pushes the rigidbody while `horizontal.magnitude <= velocidad`, and it uses `entrada` in the force that follows. That code probably scales the force by the raw input vector, so diagonal input gives a bigger push and the player overshoots on diagonals. I'll wrap the vector in `Vector3.ClampMagnitude(..., 1f)` rather than normalizing it. Normalizing would turn light analog tilts into full-speed input. Clamping leaves any input at or below unit length untouched and only trims the diagonal excess. Zero input stays zero, so the `entrada.magnitude > 0f` check still behaves.

The controller test should pin the resulting speed. After the existing forward movement, it sets Horizontal to 1, waits half a second, and checks that the rigidbody's velocity magnitude falls between 4.9 and 5. That value is presumably the configured `velocidad`.